The activity terrain has two monetised features with no test coverage: the timed activity bundles and the activity pass. Regressions there go unnoticed, such as a bundle never going on sale, a free bundle granting twice or not at all, a cash bundle handing out items without payment, pass experience not raising the level, a pass reward paying out twice, or the VIP pass turning on without payment. I want scenario tests alongside the existing activity and event tests. They should drive these features the way a player does and assert on the resulting backpack, diamonds and flags.

The activity and event test class already has helpers for this kind of scenario. `InTheActivityTerrain` sets up the terrain, `Unlock` opens a system, `GameStart.RunUntil` polls with a timeout, `StartedGame.Wait` advances time, and `TapAt` presses a UI path. Nothing uses them yet for `ActBundle` or `ActivityPassAct`, so I'm adding two tests in the same style and leaving production code alone. Both should pass against current behaviour.

For bundles, the `PushPack` system has to be unlocked and `ActBundle.CheckSystem()` called. As I understand it, a check every 5 seconds against the activity's open hours puts one bundle on sale per round, so I wait up to 15 seconds for bundles 1 and 2. A bundle may already be in the sold list when the test reaches it, so each one counts as ready if it is either on sale or in `HasInSelledList`. I record which ones are actually on sale and only buy those. Then the free bundle (2) must add exactly 3 of prop 1101, or nothing if it was already sold, and it must leave the sale. The cash bundle (1) is bought through the same `BuyActBunlde` call with no payment completed. The 1101 count and diamonds must not change, and the bundle must still be on sale if it was before. That pins down that the in-game buy path alone grants nothing for a paid bundle.

For the pass, I go through the UI by tapping the active pass item on `UIActMainWindow`. Then I wait for `UIActivityPassActWindow` and check that the current pass id is 101. The level must reach at least 2. If the saved state is below that, I add 10 exp, which is roughly what a collection tap gives. I claim the level-1 reward twice in a row, because double payout is the failure I care about. The reward has to be marked claimed, and diamonds must rise by 10 only if it wasn't claimed before the test. Last, `Store.Buy` on the activity pass product without payment must leave `IsVip` false.

Edge cases are mostly about persisted state between runs: bundles already sold, a level already at 2 or more, a reward already claimed. Each assertion on that state is conditioned on the state captured beforehand, so it stays deterministic. The 15-second timeout is chosen to cover the polling period without masking a stall.